Restarting the translator restores the user's settings and layout only for the ion trap (IT) file type, which is also the only one the restart test checks. Someone working with CS, WIFF or MZ files should likewise get back their output location, overwrite choice, browsed and expanded folders, details panel visibility and type-specific thresholds after closing and reopening. The restart test should cover every file type so that losing a setting for any of them is caught.

The restart test opens the window for "IT" only. It sets a different destination, always-overwrite, TranslateNonMs of 0 and an absolute threshold of "150" on MzXmlAndIonTrapOptionsControl, expands the details panel, closes, reopens with "IT" and asserts everything came back. So the other types are never exercised. If persistence for CS, WIFF or MZ is keyed per type or wired up separately, any regression there goes unnoticed. Saving may need fixing for those types as well; that still needs a look where the options are loaded and stored.

I'll turn the Fact into a Theory with InlineData for "CS", "WIFF", "MZ" and "IT" and pass the type to both Open calls. I'd rather not write four near-copies of the test. The common assertions stay unconditional: absolute path, destination, overwrite, the expanded data folder, the tree node, and the details panel. The type-specific options are another matter. WIFF probably uses the top-level CurrentAbsoluteThreshold on Options rather than the ion trap control, so I'll also set window.Options.CurrentAbsoluteThreshold to "150" before closing. After reopening I check that value only for WIFF. The control's threshold I check only for MZ and IT, and TranslateNonMs only for IT.

Setting both thresholds for every type is harmless, probably, as long as the setters don't throw when a control is hidden for that type. Guarding the assertions by type keeps the test from demanding persistence of options a type doesn't expose. CS then checks only the shared settings. The test should pin down that each type restores its own relevant values after a restart.